In the module pages, the counter button handlers pass a bool to the CounterConfiguration dialog. Each file gives it a different name: "flag", "bit8", "filter", "countMode", "deb". The comments also describe it differently: a flag, a filter option, count mode. It actually means the counter supports the external clock option. Name and document it consistently so readers aren't misled about what counters 0 and 2 get.

B_Click reads the counter index from the last hex character of the button name. It sets a bool to true for indices 0 and 2 and passes that bool as the second argument to CounterConfiguration, both on the paused path (editing tempCounterCfg) and on the live path (editing Data.CounterCfg with the state Blocked). Behaviour is fine. The problem is that the local is just "flag", and the summary says only that counters 0 and 2 open the dialog "with the flag set to true". That tells a reader nothing. The sibling module pages call the same value bit8, filter, countMode or deb, and each of those hints at a different meaning.

I'm renaming the local to externalClock in every handler and rewording the summaries and inline comments to say "external clock option". That keeps the pages consistent with one another. This is purely a rename, so the condition, the indices, the paused/live branches and the blocking logic all stay as they are. I'm leaving the hex-versus-decimal parsing remarks alone. No new tests are needed. The existing behaviour, where only indices 0 and 2 pass true, should stay covered.